A test scenario schedule can name an agent pool as well as a single agent. When the schedule comes due, the scenario should run if any agent in that pool is keeping alive. The scheduling test today only covers schedules on single agents: one that keeps alive and one that never did. Nothing shows that a schedule on a pool is taken up through its online member, so that behaviour could break unnoticed. The test should cover a due schedule on a pool whose only member is online. It should expect that schedule to run alongside the single-agent one.

The test ScheduledScenarioRunsOnItsOnlineAgent sets up two single agents, "Online" and "Offline", in one project. It keeps only "Online" alive and saves one schedule per agent, all due a minute ahead. It then lets TestScenarioSchedulingJob, which runs every 5 s over the minutes since its last run, pick up the due schedules. Last, it asserts that the only execution is "On Online". That proves an agent that never kept alive is skipped, but it says nothing about pools. Pools are a real target for a schedule, and the pool's SimpleStatus is now worked out from its members: Idle if any member is idle, else Busy if any is busy, else NotSet.

I'll extend this test rather than write a new one, so it keeps the same keep-alive loop and wait. I'll keep the "Online" agent as a SingleAgentServer from GetAgentServerList and save an AgentServerPool named "Pool" with that agent in its AgentList. The code used for login and keep-alive still comes from that same agent. No separate pool member goes online, so the pool can only count as available through the member the test already keeps alive. I'll add "Pool" to the list of agent names that get a schedule.

Executions may not come back in schedule order, so the assertion should sort the schedule names before comparing them against "On Online" and "On Pool". The expectation pins two things. "On Offline" must still be absent. "On Pool" must run even though the pool itself never logs in or sends a keep-alive. I'll also widen the summary comment to say a schedule runs when its agent, or an agent of its pool, keeps alive.

How the scheduling job resolves a pool name to its members, and whether it checks keep-alive per member, is outside this file. I still need to look at that code to be sure the expectation matches it. I should also check that saving the pool with the already-saved agent does not create a second copy of it or change its code.